Scripts running in a browser tab page can already tell the host application to show a single contact, but they cannot ask it to look up a list of contacts by a field value. Pages need this so they can drive list views in the host as well as single records.

The page script object already accepts DoCommand1 with "showcontact" and a contact ID, reports failures through HasAnError and ErrorMessage, and afterwards ApplicationState.CurrentContact holds the contact. There is no command that takes a field name and a value and fills ApplicationState.CurrentContactList, so a page cannot open a lookup. I'm adding a "lookupcontacts" command that takes two arguments. It goes through DoCommand2 and follows the existing dispatch style instead of adding a new method per action, so pages keep one entry point and one way of reporting errors.

I'm extending the existing test rather than writing a new one. After the showcontact step, the test calls lookupcontacts with "City" and "Scottsdale". It checks that no error is reported and that the current list's contact names, sorted, are exactly Allison Mikola and Chris Huffman. Sorting keeps the test independent of the order the lookup returns. The dispatcher probably still needs a check for how it treats unknown command names and bad field names.